The geometry accessors that evaluate points and parameters are named inconsistently. Curves and lines use Point or Item for "point at parameter u", and circles use u or AnglePoint for "angle of a point". Callers should use one clear, uniform naming (point from u, alpha from point) so their meaning is obvious.

In this file, the mouse handler clamps u to 0..1 and builds Point1 from CourbeLT1.Point(u). The circle branch projects Point1 onto Cercle1 through PointAlpha(AnglePoint(...)). Elsewhere the same ideas show up under other names. Droite and curves use Item(u) or Point(u), and Cercle uses u(coords) or AnglePoint for the angle of a point. A reader can't tell from the name whether Item takes a parameter or an index. Bézier access by vertex index is still called Item too. I'm settling on PointU for "point at parameter u", AlphaPoint for "angle of a point on a circle", Points(i) for indexed vertices, and IsoU for a surface isoline.

Here the change is only the two call-site renames. Behaviour should stay identical. The clamping stays, and Point2 is still PointAlpha of the projected angle. Every other caller of the old names in Planche and ModuleGéométrie also has to move over. Any remaining reference to Point, Item, u or AnglePoint on these classes still needs a look so the build doesn't break. A test should check that picking on a curve and snapping to a circle give the same coordinates as before.